The new-bill screen has several faults that lose or corrupt data. If a save fails halfway, part of the bill is already stored and the config bill number may have moved on. An untaxed item priced in paise can be paid in full and still be refused as "not same". Saving with only the grid's blank entry row gets past the "No Item Added" check. A card picked in the card box and then paid as cash is charged anyway. Adding a service after a prepaid card hides the card panel, so the card is never issued. The subtotal also reads the wrong column. Bills should save completely or not at all, with correct amounts.

Today the save opens one connection and runs a chain of independent commands. It writes SPA_BILL_MST, then SPA_BILL_TAX rows, then SPA_BILL_TRN lines, then SPA_REC_TRN payments along with spa_card_trn and the card balance update. After that it advances SBill_No or PBill_No in SPA_Config and, when panelcard is visible, inserts Spa_Card_Mst and bumps Prepaid_cardno. There is no transaction around any of it. A failure partway through, such as a duplicate key on a second identical line, leaves the header and earlier rows behind. The catch shows the message and the screen keeps its data, so retrying collides with the half-saved bill.

I want one SqlTransaction on that connection, passed to every SqlCommand in the save, and committed as the last step inside the using block. If anything throws before the commit, disposing the connection rolls everything back. That includes the config number update, whose comment already says it only advances after every insert succeeds. A per-statement fix or delete-on-error cleanup would be fragile. One transaction matches the existing single connection. The modify form runs its statements through ExecuteParamNonQuery, which opens a fresh connection each time, so it needs a save-wide transaction of its own. That change belongs to that form.

The payment check compares the double sum of grdPayment amounts with Convert.ToDouble(txtGrandTotal.Text) for exact equality. Adding 0.02 and 99.99 as doubles does not give exactly the double for 100.01, so a correct payment is refused. Rounding the sum to two places before comparing fixes this, because the grand total is already a two-decimal string. The empty-bill check tests grd.Rows.Count == 0. When the grid allows adding rows, its blank new row makes Count one, so I also treat a first row that IsNewRow as empty.

When a payment is added, the row takes cbocardno.Text no matter which mode is chosen. Save then sets mode "C" and debits the card whenever column 3 is non-empty. So a card left selected before switching to cash gets charged. I only carry the card number when panelcardbalance is visible, which probably means a card mode is selected. In the item-add path, any non-prepaid item sets panelcard.Visible = false even when a prepaid item is already in the grid. Instead I scan the grid rows and keep the panel visible if any row's column 1 value is a product in the 'Prepaid' group. The null check on Cells[1].Value skips the blank new row. The scan runs one lookup per row, which is acceptable for bill-sized grids. The modify form has the same add logic and needs the same scan.

In the totals loop, subtotal multiplies column 9 by column 5, while the discount and total use column 8. Column 9 is not the right factor. Column 6, probably the rate, multiplied by column 5, probably quantity, gives the intended subtotal. I should confirm the column layout in the grid setup before relying on that.

Tests should pin down several cases. Saving with no lines shows "No Item Added". An untaxed 100.01 item paid as 0.02 plus 99.99 saves with total 100.01. A bill with two identical lines fails with the duplicate message, leaves SPA_BILL_MST empty, and leaves SBill_No at SB0009. A prepaid item followed by a service keeps panelcard visible and issues PC0001 against SB0009. A card chosen and then paid as cash leaves the card balance unchanged.